The DomViewModel partial classes still have fields with meaningless random-looking names. Examples are f5N8ZEiBew, SEq8DpWQOw, h5V8gn5QfB, VhP8ennv5X and gIEM1djZ8Z. They make the quote-snapshot locking, the auto-centering logic, the prop buying-power redraw and the tab-alert wiring very hard to read and review. Every private field across the view model should have a descriptive name that says what it holds, for example the lock, the working or published quotes, or the owner window. Behaviour must stay exactly the same: this is a readability cleanup only.

In this part of the class, TryGetAutoCenterPrice enters a scope on a lock field and reads the published quote set volatilely. It also takes a snapshot of the symbol, the render scale price and an order-book generation counter. After computing, it reads the symbol, scale and generation again and discards the price if any of them moved. SetPropFreeBuyingPower compares against a stored nullable decimal and skips UpdateMiddle when the value is unchanged. CancelTabAlertAutoClear and SetVolumePrintNotificationTabAlert go through a nullable owner reference. All of this works, but nothing in the field names says which one is the lock, which is the generation, and so on. The meaning has to be worked out from how each field is used.

I'm renaming each field to what its usage shows. The field the scope is entered on becomes _workingQuotesLock, because elsewhere it guards the working quotes collection. The published snapshot becomes _publishedQuotes. The generation counter becomes _visibleQuotesGeneration, and the buying-power value becomes _propFreeBuyingPower. The owner window becomes _owner; it is used for alert state and as the ContextMenuWindow owner. Because the class is partial and split across several files, each rename has to be applied in every part at once: the layout load code, the order-book merge code, the grid-price code and the visible-quotes layout code. If any file is missed, the build breaks. Renaming only the fields touched in this method would leave the other files inconsistent. A single pass over the whole class is cleaner than renaming piece by piece.

There is no change in semantics to guard. Volatile.Read stays where it is, as do the lock scope, the recheck ordering and the null-conditional calls on the owner. Existing DOM tests around auto-centering and tab alerts should pass unchanged. If coverage is thin, a useful test checks that TryGetAutoCenterPrice returns false when the generation changes between the snapshot and the recheck.